The replication status collector is out of step with the rest of the suite. It still checks the back-end database, the domain enumeration mode and the report category against older definitions, while the modules around it use the shared common ones. The collector should build against the shared definitions. It should also keep behaving the same way: a domain scan in directory mode still fills the server table from the domain first, SQL Server and Access back ends still get their own connection handling, and the tables and status rows keep the same "Replication" prefix and key.

Today this class makes three kinds of decision against definitions that its neighbours no longer use. `EnumMode` is compared with `EnumerationMode.Domain` to decide whether a domain scan first calls `GetComputersInDomain` and reads `tblServers`, or reads `tblADServers` directly. `ADConnectionManager.BackEndDatabase` is compared with `DatabaseType.MSSQL` to choose between `OpenConnection`/`OpenRecordSet` and `OpenDBConnectionEx`/`OpenRecordsetEx`, and the matching close calls. The report category is produced as `CategoryType.Replication.ToString`. That string goes to `GetSQLTablesPrefixName`, `GetRecordCount`, `GetComputersInDomain`, `SetErrorInfo` and `SetReportCollectionStatus`.

Other modules are being moved onto shared definitions. `HyperVFunctions` is switching from `BackEndDBType.SQLSERVER`/`MSACCESS` to `mGlob.DatabaseOption.SQL`/`MDB`. The snapshots collector passes the literal "Snapshots" as its category and dispatches on `Case "Replication"`. So this file probably no longer lines up with the types the rest of the project compares against, and it needs to follow them.

I'll switch the back-end checks to `mGlob.DatabaseOption.SQL`, keeping the existing `Else` branch for the other back end. I'll compare `EnumMode` with `mVariables.ADGroupsEnumMode.ADGM_DIRECTORY`, and pass "Replication" as a plain string wherever the category is needed. I could define local `CategoryType` or `DatabaseType` enums to keep the old names compiling. That would duplicate definitions the project is consolidating and leave this file the odd one out. A literal category string matches how the other collectors and the `Case "Replication"` dispatch already work.

The category string needs the most care. `CategoryType.Replication.ToString` yields the member name, which is probably exactly "Replication". The table prefix from `GetSQLTablesPrefixName`, and so the names `tblReplicationInfo`, `tblServers`, `tblADServers`, `tblDomainSummaryHostsList` and `tblProfileComputerList`, must come out unchanged, or the collector would write to tables that don't exist. I'll make sure every call site in all three collection paths uses the identical spelling: domain, host and VM, plus the status update at the end.

`EnumMode` is declared `As Integer`, so the comparison is numeric. Whoever sets it must assign the value of `ADGM_DIRECTORY` for directory mode. That still needs a look at the callers, because a caller still passing the old enum's value could silently fall into the `tblADServers` branch. The same applies to `BackEndDatabase`: its type should be, or compare cleanly with, `mGlob.DatabaseOption`. Otherwise every back end would fall into the `Else` branch and use the Ex connection helpers. The summary comment on `EnumMode` also names the old value, so I'll update it to refer to `ADGM_DIRECTORY`.

A test should pin several things down. With directory mode and scan option 0, `GetComputersInDomain` runs and the query reads the prefixed `tblServers`; any other mode reads `tblADServers`. Scan options 1 and 2 pick the domain summary and profile tables, with the profile filter appended. On a SQL Server back end the plain `OpenConnection`/`CloseRecordset` helpers are used, and the Ex helpers otherwise. Error rows and the report collection status are recorded under the "Replication" category, keyed by the domain, host or VM name according to `IS_RESOURCE_DOMAIN`, `IS_RESOURCE_HOST` and `IS_RESOURCE_VM`.